The configurator gives no way to push a file to a connected FM32XX device. The toolbar offers reads such as global parameters and firmware version, but nothing sends a file. Users who need to load a file onto the device must use some other tool. A toolbar button labelled "Send file" is wanted. It should let the user pick a file and send it over the already-open serial connection. While the transfer runs, the user should see its progress. At the end they should see whether the file went through or what error occurred.

The main form's toolbar is built in the designer code. It runs through a series of buttons split by separators and ends with getFirmwareToolStripButton after toolStripSeparator7. Each button is a text-only ToolStripButton with a Click handler wired in InitializeComponent and a private field declared at the bottom. Nothing on the toolbar starts a file transfer. The serial work lives in GpsSerialPort, and I plan to give that class a SendFile method with a progress callback.

I'll follow the existing pattern exactly. I add toolStripSeparator8 and sendFileToolStripButton, append both to mainToolStrip's Items after the firmware button, and give the button DisplayStyle Text with the label "Send file". I wire Click to sendFileToolStripButton_Click. The Image line pulls "sendFileToolStripButton.Image" from the form resources the way the designer emits it for other buttons, so the .resx needs that entry or GetObject returns null. The handler itself goes in the code-behind. It should open a file dialog and, on OK, show a FileTransmissionForm modally. I keep the transfer out of the main form. A separate dialog with a BackgroundWorker keeps the UI responsive, reports percent progress, and refuses to close while busy. Running the transfer inline in the click handler would freeze the window for the whole send.

Edge cases sit mostly in the dialog. If GpsSerialPort.Instance.IsBusy when the form is shown, it reports that the port is busy and does not start. A zero-length file would divide by zero in the percentage, so total == 0 maps to 100. Errors thrown by SendFile end up in RunWorkerCompleted and are shown as the message text. The close button is re-enabled only after completion. The click handler probably also needs to check that a port is open before offering the dialog, and I still need to look at how other buttons guard that.

A test should pin down a few things. The button appears after the firmware button with its separator. Cancelling the file dialog sends nothing. A busy port leaves the file unsent with the busy message. A successful send reaches 100% and shows "File sent.". The form cannot be closed mid-transfer.